The round test only follows a kill streak up to the quadruple kill. The fifth kill in a streak, shown on the HUD as "OVERKILL +50", is never checked. Neither is what that kill does to the EyeForAnEye achievement, the war supply banked when the HUD closes, or the player's level and experience. I want the same round to carry on to a fifth kill and check all of these. That way a regression in the top streak tier, or in the totals that follow from it, fails this test and is not missed.

Today the round test deploys Alice as an assault soldier and spawns four remote Blue Force players, Bob, Carl, Dave and Ed, spaced 10 units apart on z. It kills each with a 200-damage chest hit and checks the streak text up to "QUADRUPLE KILL +40", with "ALICE  +33" per kill. It then expects EyeForAnEye to be 1. After the HUD fades it expects 493 points banked, so war supply goes from 2000 to 2493, and it expects level 5 with 85 experience, rank Corporal, and the Photon "level" score at 5. The overkill tier is never reached.

The simplest way to cover it is to add one more name, Fay, to the list of enemies. The existing Select then places her at z = 40 with no extra setup. A separate test would have to replay the whole streak. The streak also has to build inside the HUD window, so the fifth hit goes right after the quadruple-kill checks and before the 3.5 s wait. I also want to keep one end-to-end scenario that checks the banking and levelling on the final total, and a separate test would split that.

The fifth kill should show "OVERKILL +50" in txt_overKill. The banked total then rises by 83, which is probably the 50 overkill bonus plus the usual 33 per kill. That makes it 576, so war supply and the menu text should read 2576, and the comment about the banked points has to change to match. The extra experience should take Alice from level 5 with 85 to level 6 with 66. I take that as a level-up carrying over its remainder, but the threshold is worth confirming in LevelingManager. The rank sprite stays "rank Corporal" at level 6, the level screen is still shown, and the Photon level score becomes 6. I expect EyeForAnEye to read 2 after the fifth kill. I still need to check what increments that key, so I am sure 2 is the intended value and not a double count.

The test should pin down the overkill text, the achievement value, the exact banked war supply in both prefs and HUD, and the level, experience and broadcast score after the fade. It should finish with NoErrors.